The zombie spawner in config_auto is hard to read. The spawned enemy sits in a variable called abc, and the lookup of the spawn point calls ToString() on a value that is already a string. The same kind of meaningless names appear in other scripts. The spawn code should use names that say what each value is, so it is easier to maintain and review, while the game plays exactly as before.

Inside the spawn coroutine, after waiting `time`, the code looks up the spawn point "pos_" plus random_num_Position and instantiates arr_go[random_num_zombie] at that point's x and y. It sets the enemyMovement speed to speed_move. It then names the object from the index: "zom" for 0, 2, 5, 6 and 7, "zom_yellow" for 1, "zom_pink" for 3, and "zom_xanh" for 4. The instance is held in abc, which tells a reader nothing. `name_pos.ToString()` is a no-op because name_pos is already a string.

I will rename abc to zombie and pass name_pos straight to GameObject.Find. I am deliberately not restructuring the if-chain into a switch or lookup table. Other scripts probably match on these exact object names, so I leave the assigned names, the index sets and the order untouched. This is a rename only, so no test should change. A quick play check should confirm that zombies still spawn at the chosen positions with the right speed and names. The same renames are being made across the other scripts in this pass.